The air-quality history chart draws the line in good, moderate and poor colours. When the air gets better out of the poor or moderate band, the chart adds no band-edge point, so the colour changes in the wrong place or not at all. A move from moderate into poor has the same problem. The line should change colour exactly where the reading crosses each band edge, in both directions, so users can trust where the air improved or got worse.

In the graphing utility's transition loop, each branch that inserts a band-edge point checks the readings against the worsening or improving thresholds and also checks `prevLineColor`. Almost every branch compares `prevLineColor` with `GOOD_AIR_QUALITY_COLOR`. That includes the branches for improving from poor, improving from moderate, and worsening from moderate into poor. Those branches can only fire when the line was green, which contradicts the band the previous reading is in. So leaving poor or moderate never gets its edge point, and the segment colours are wrong.

I'll make each branch compare with the colour of the band it is leaving. Worsening into poor from moderate checks moderate. Both improving-from-poor branches check poor. Improving into good from moderate checks moderate. I'll also fix the branch comments to match. Dropping the colour check and using values alone is not an option, because entry and exit thresholds differ and the current colour is what tells the hysteresis state apart. Missing previous values still count as 0, so a null reading behaves like a drop to the bottom band. The first two worsening branches now share the same value test and differ only by colour. I should probably check that the good-through-moderate-into-poor branch still does what its comment says.

The test records an hour-long session with readings 2, 0, 1, null, 2, null. It pins that the six real points survive. It checks that the generated transition points have values 0, -1, 2, 0, -1, and that the series' custom brushes follow the expected poor, moderate and good sequence ending in `Color.Green`. That covers poor to good, moderate to none, good to poor, and poor to none.